When collecting a payment on a bill, an amount typed with a comma as the decimal separator, such as "12,50" on a machine whose culture uses that convention, is read as a much larger amount (1250). The collect sheet should take the locally formatted decimal as the user means it. It must still accept plain amounts like "1250.50" and grouped ones like "1,250.50", so wrong payments are not recorded.

Right now DoCollect parses _collectAmount with NumberStyles.Number under InvariantCulture first and falls back to CurrentCulture only if that fails. NumberStyles.Number includes AllowThousands, and the invariant group separator is a comma. So in a culture like de-DE, "12,50" never fails the invariant parse. The comma is taken as grouping, the result is 1250, and the culture-aware fallback never runs. The invariant-first order was meant to support "1,250.50", but it ends up claiming any comma-bearing input before the local culture can read it.

I'm splitting the invariant attempt into two. The first pass uses NumberStyles.Number with AllowThousands masked off, so only digits with an optional sign, surrounding whitespace and an optional dot decimal match ("1250.50" works everywhere). Next comes CurrentCulture with full Number rules, which reads "12,50" correctly in comma-decimal locales. Last comes the full invariant parse with grouping, so "1,250.50" still resolves in de-DE, where the current-culture parse probably rejects a dot after the decimal comma. Simply swapping the existing two parses would not be enough, because "1250.50" in de-DE would then parse as grouping and yield 125050. The doc comment needs updating to match the new order. The validation and the _collecting guard stay as they are. Tests should run under de-DE and an en-style culture and pin "12,50", "1250.50" and "1,250.50" to their intended values. They should also check that garbage still sets the error.